The weighing test's check on the cash log is weak. It counts T_Kassenprotokoll rows whose Betrag equals the final price, and that count can be wrong if other rows have the same amount. The test should check that the newest log entry holds the right before balance, after balance and amount.

Right now the test filters T_Kassenprotokoll with a where clause on Betrag. It builds the price as a string with InvariantCulture and then asserts that exactly one row matches. This only shows that some row has that amount. It does not show that the row belongs to this sale, and it says nothing about KassenstandVorher or KassenstandNachher. It also depends on an exact equality of a double in SQL, which is fragile. Another row with the same amount would break the count.

Instead, I fetch the row whose Nummer equals GetHighestID("T_Kassenprotokoll", "Nummer"). Then I compare its KassenstandVorher, KassenstandNachher and Betrag with kasse, kasse plus Endpreis, and Endpreis. This pins down the whole log entry for this sale, not just one column. It relies on Nummer growing with each insert, which I should probably confirm. Comparing the values as one array also means the column types need to line up with the doubles, so that still needs a look.